Document lines have extension data (line UDFs, analysis attributes, pack units, rack and bin, GST splits, job-card and asset references, and many spare figures) that the query registry cannot read or write yet. Screens cannot show a document's line extensions with readable names, and saving a document cannot persist them or its per-line UDF rows. The registry should be able to load a document's extension rows with the names of every referenced master, replace one line's extension row when it is saved, and clear and rewrite the document's line UDF rows, so that line-level detail survives a save and reload.

The registry fills two dictionaries: m_ListGetSubQuery holds display queries keyed by LANRERIAGetQuerySubType, and m_ListSetSubQuery holds write queries keyed by LANRERIASetQuerySubType. Each entry is a LANRERIAQuery whose text uses numbered placeholders, quoted for IDs and text and bare for numbers. There are display queries for header-level attributes, such as the one that left-joins MstCommon ten times for GLAttribID1 to GLAttribID10, and for divisions. There is also a large positional insert with parameters up to 185. Nothing covers EtDocumentDetailExtin or EtDocumentDetailUDF, so line extensions have no read or write path.

For reading, I follow the existing attribute query. I select D.* from EtDocumentDetailExtin filtered by VID, so one call returns every line of a document. I left-join MstCommon once per reference column: against-activity, against-RM-issue, bin, both pack units, packing type, rack, the auto rate list, asset, job card, and the ten sub-detail attributes. Each join gets a Name alias for display. The asset and job card names are exposed as AssetNo and JwlJobCardNo because that is how a user reads them. The joins must be outer, because most of these references are empty on a typical line and an inner join would drop the line. Unmatched references simply come back as null names.

For writing the extension, each line owns exactly one row keyed by the line ID, so I delete by ID and insert again in the same text. That replaces the row as a whole, and I don't need an update statement that lists 144 columns twice. The insert is positional, {0} through {143}. The Extra23 to Extra120 spare columns are bare numbers. The text columns (ItemUDF1 to 20, Remark, PrintName, JobCardNo, JweleryLotCode, MultiDetailRatio) get the N prefix. The ID and date columns are quoted. The order of the column list and the value list has to match exactly. The caller must also pass arguments in that order, so the comment says the parameters follow the row's order.

Line UDF rows work differently. I clear them once per document by VID before the lines are written, then insert one row per line. Deleting per line would miss rows for lines that no longer exist, and clearing the whole document handles lines that were removed during editing. The UDF insert has 35 placeholders: ID, VID, numeric VType, branch and division, twenty N-prefixed UDFs, and ten quoted attribute IDs.

The sub-type members DisplayDocumentExtinDetailInfo, SaveEtDocumentDetailExtin, DeleteEtDocumentDetailUDF and SaveEtDocumentDetailUDF have to exist in their enums. Nothing else changes alongside this, so they probably exist already, but I'll confirm. The save routine for document lines still needs a look. It has to call the UDF delete before its line loop, format numbers without locale separators, pass dates in a form the server accepts inside quotes, and give empty IDs for unset references. Whether the extension rows of deleted lines are removed elsewhere also needs checking, since the per-ID delete only touches lines that are saved again.

A test should check that each save text formats without error given exactly 144 and 35 arguments, and that the column count equals the value count in both inserts. It should save a line twice and confirm there is still one extension row with the second values. It should save a document, drop a line, save again, and confirm no stale UDF row remains. Finally it should confirm the display query returns a line whose references are all empty, with null names rather than no row.